When a field has several foreign keys, the "foreign key points at its own record" error is only reported when the last resolved key points at the field's own record type. An earlier key that does so is silently ignored. Any such key should be flagged so validation doesn't miss errors.

Inside the loop over a field's foreign keys, each key that resolves to a target assigns FrammandeNyckelPekarPaAnnanPost.IsFel to the result of comparing target.Posttyp with falt.Posttyp. Because it is a plain assignment, a later key that points elsewhere resets the flag to false. The outcome then depends on the order of the keys: only the last resolved key decides. The existing comment even states this, but it is the wrong behaviour for a validation flag. Every other flag nearby, such as FrammandeNyckelTillatetVarde.IsFel, is only ever set to true.

I'll make the branch conditional on the Posttyp match and only set the flag to true, never clear it. That matches how the neighbouring flags accumulate. I also need to check that nothing later relies on the flag being explicitly reset to false here. Probably it starts out false per field log.

A test should have a field with two foreign keys where the first points at its own record type and the second at another. It should confirm the flag stays set. The reverse order should also be flagged.